The job test classes each carry their own copies of the same setup helpers: starting a game at a given player level, reading the system messages on screen, and sending the current airplane to London. The copies have drifted. The level setup is done three different ways, and the message readers search different parts of the scene. I want a single shared way to do each of these, so every test class starts games and reads messages identically. A fix to setup should then reach every test, and each test should read as what it checks rather than how it prepares.

Right now HangarJobTests sets the level with its own `Game(level)`. It boots a game, then reflects into the private `rewardLeaderboard` field of the live `PlayerModel` and writes `RevenueLVL[level - 1]` from `GameConfigVO`. FlightJobTests does it another way. Its `GameAtLevel` loads a `PlayerSaveGame`, writes `RewardLeaderboard` from the Google2u `GameConfig` row, saves, and reboots with `Boot.Game(false)`. ServiceJobTests uses a third way: it sets the `RewardLeaderboard` property by reflection, calls `ForceSave`, and reboots. All three want the same thing, a player at level N by reward points, but only two of them pass through a restart. The Hangar version changes state the running game already read at boot, so anything computed from the level at startup could be stale.

The message readers differ too. Hangar calls `GetComponentsInChildren<SystemMessage>()` on the `SystemMessageMediator` itself. Flight and Service walk from `messageLabel.transform.parent`. Service also says its list is oldest first, and its assertions rely on `.Last()` and `Assert.Single`. OfficeJobTests has its own `ReachLevel` and `NextFlight` that fly real rushed flights until `player.Level` reaches the target. Hangar repeats London's unlock and flight inline: it sets `SelectedCityId` to "2", calls `UnlockCity`, then `StartFlight`, and never checks the results.

I'll move this setup into `Boot`, where the tests already go to start a game. That gives `Boot.Game(level: N)`, `Boot.Messages(game)`, `Boot.FlyToLondon(player)`, `Boot.BuyLondon(player)` and `Boot.ChooseDestination(game, cityId)`. The level path should write the reward points into the save and then boot from it, the way FlightJobTests did. That is the one approach that starts the game already at the level and needs no reflection on private members. The field poke in Hangar is tempting because it is short, but it ties tests to a private field name and skips whatever the model works out at load. Flying real flights, as in Office, is the most faithful option, but too slow for every test that only needs a level. I'll leave `ReachLevel`'s purpose in OfficeJobTests for the tests that actually check level-up display. Its removal here probably means it moves to `Boot` too, and that still needs a check.

On edge cases, the daily-reward test in ServiceJobTests depended on `Boot.Game(false)` being a second start. `Boot.Game(level: 4)` has to keep that property, presumably because it boots twice around the save, or the test's `Assert.True(Shown(game, panel))` breaks. Level must be at least 1, since the index is `level - 1`. For `Boot.Messages`, I'll search from the message label's parent and keep the order oldest first, because Service's `.Last()` checks depend on it. I'll return a list rather than an array, since `Assert.Contains` in Hangar works with either. `FlyToLondon` should assert `ServiceResult.Success` for both unlock and start, as Flight's version did. That makes Hangar's dismantle test stricter, which is fine, because a failed flight would otherwise only show up later as a puzzling lock assertion.

Beyond the three files, `Boot` needs the new overload and helpers plus whatever usings they pull in. The test files drop the usings they no longer need: `Google2u` and `Data` in Flight, `Views.Screens` in Office. Other job test classes probably have similar copies, and I should sweep them for the same patterns.

No new test is required. The existing job tests are the check, and they must pass unchanged in intent. It is still worth pinning `player.Level == N` right after `Boot.Game(level: N)` for a couple of levels, including 8 for the dismantle unlock. That would catch a wrong index or a save that didn't take.